The MainForm timer test is unreliable. It checks that exactly one mail arrives for the subject it sent, but by the time it checks, the timer has already overwritten the shared exchange-file object with other commands. The lookup therefore uses the wrong subject. The test should always look up mail by the subject it actually sent.

The test builds a new ClsFileScambio into the shared FileScambio with Comando "Invio", ProgressivoInvio "9" and a subject made of "Timer " plus a new GUID. It writes the command file tick.inv and lets the MainForm timer process it. At the end it asserts that exactly one mail was received by passing FileScambio.Oggetto to MailRicevute. The problem is that the timer reuses FileScambio while it handles commands, so after processing, Oggetto probably no longer holds the subject the test generated. The single-mail assertion then looks for the wrong subject.

The simplest fix is to put the generated subject in a local variable before building the object, use it to set Oggetto, and pass that same local to MailRicevute at the end. I could try to stop the timer from touching FileScambio, but that changes production behaviour to suit a test. The local variable keeps the production code unchanged, and a short comment will explain why it is there. The other assertions, that tick.inv is gone and that TICK.OK contains "Invio" and "9", stay the same.